When the agent runs on a non-Windows machine, a restart request still goes through the Windows-only shutdown call, and it fails in an unclear way. Off Windows, the request should be cleanly refused with a recognisable "not supported" status code, so callers can tell it apart from a real failure.

Restart today calls InitiateSystemShutdownEx straight away with the delay (clamped at zero), the message, and the application/planned reason flags. It returns 0 on success, and otherwise probably returns the last Win32 error. On a non-Windows host that native call cannot work, so the caller gets an exception or a meaningless code. Elsewhere in the agent, WindowSession now checks Environment.OSVersion.Platform against Win32NT and falls back for non-Windows. I'll use the same check here instead of trying to invoke a platform reboot command, because the agent should only restart Windows.

Before the native call, I return ERROR_NOT_SUPPORTED (50). It is a Win32 error code, so it fits the uint error contract that callers already read. The Windows path stays exactly as it is. A test should pin down that Restart on a non-Win32NT platform returns 50 and never reaches the shutdown call. I should also check how callers report non-zero results.